Three things go wrong in the board logic. When a pushed square runs into another square after crossing a gap, the push reports a different distance from the one it records for the move. In the game shown by the tests, a pusher with a gap, a square and another gap ahead should report 2. Diagonal matches mess up blast animation timing, unlike horizontal ones. And the lifetime "rows blasted" count that feeds the 50/500/1000-row achievements grows too fast during chain reactions. Pushes, animation delays and achievement progress should all reflect what actually happened on the board.

I start with the push code, probably inside CanPush. When the moving square meets another square partway along, it stores a SquareMove in squareMoves[atMove] with a distance of newDistance+i-1, which is how far it really gets before stopping. But it then returns plain newDistance. So the caller hears one distance while the recorded move holds another. The fix is to return the same newDistance+i-1 that goes into the record, so the two cannot drift apart. A test should set up a gap, a square, then a gap below the pusher and assert that CanPush with Direction.Down returns 2. Placing a square at row 1 of column 1 and pushing from row 0 gives exactly that layout. The existing screw-blocked case, which returns 0, is worth leaving in place as a guard.

Next is the match scan. Each pass calls SearchLine for horizontal lines, then for the two diagonal directions. Every call passes totalDelay as the starting delay and a ref slot for the delay it produces. The horizontal calls pass ref newDelay. All four diagonal calls, the two branches for right and the two for left, pass ref totalDelay instead. So a diagonal match overwrites the value that is also being used as the input delay for the later lines in the same pass. Blasts found after it then start from a shifted base. I will point every diagonal call at ref newDelay so all directions behave the same. How newDelay is folded back into totalDelay after the pass still needs a look, but that code is shared and should not need to change.

The third problem is the rows counter. combos is declared outside the do loop and keeps growing across passes while a cascade resolves. At the end of each pass the code runs AccSession.CurrentStatus.rows += combos. That adds the running total each time, so a chain of passes is counted roughly as a triangular sum instead of once per row. I will save combos in a local at the top of each pass and add only combos minus that saved value.

I considered the other obvious option, doing the add once after the loop ends. I am not taking it because the event and the achievement reports sit inside the per-pass block. Each pass would then report stale progress. Working with the per-pass difference keeps the report where it is and still gets the total right.

Edge cases: a pass that finds nothing adds zero, which is correct. Computing the difference per pass means the first pass also counts correctly, whatever value combos starts with. The early return of 1000 when game is null happens before any of this, so pure checks are unaffected. The achievement percentages are computed from rows against 50, 500 and 1000, so with the counter fixed they follow the real count.

For tests, the push distance case is the easiest to pin down. For the rows counter, a two-pass cascade should raise CurrentStatus.rows by exactly the number of rows blasted. That is worth adding if a cascade can be built reliably.